A companion with a debuffing role often aims at the wrong monster. When several slimes are inside its reach band, it picks whichever qualifying one the enemy pool happens to list first, not the one standing closest to it. In practice the companion ends up debuffing a distant enemy while a nearer one is left alone, and which enemy it picks depends on pool order rather than position. The target finder for debuff support should return the nearest qualifying enemy in the pool. A test should cover this, with two slimes where the farther one is listed first.

FindEnemyForSupportDeBuff walks the enemy pool and, for each candidate in the companion's band, updates _targetEnemy. The check that returns _targetEnemy when its first child is activeInHierarchy sits inside that loop, so the method returns on the first pass where a recorded candidate's child is active. Once that happens, the nearest-so-far tracking never gets to compare against later entries. Pool order decides the result, which is the bug the code's own comment points out.

The fix I'm going for is to move that active-child check and the return out of the loop, after the pool has been fully scanned. The loop keeps choosing the nearest qualifying enemy, and the method then returns it only if its child is active, or null otherwise. Another option is to keep the early return and filter inactive children inside the loop. That would change which enemies qualify, and it is a larger change to the selection logic than I want. The catch with moving the check is that if the nearest enemy's child is inactive, the method now returns null, even where the old code might have returned an earlier, farther one. I'm accepting that because it is the condition the check already expresses. If it turns out to matter, the band logic probably needs a separate look.

For the test, I log in with one equipped companion, enter a stage, and wait until at least two slimes are out. I move the camera back so the slimes are in view. I put the pet on a facing-side slot (FlipX with index 1) and widen petMinusMovementDistance and petMovementDistance so both slimes fall in its band. I hand it a pool of two slimes sorted farthest first via SetEnemyPool, then assert that Find returns the second, nearer one. Clearing targetEnemy beforehand keeps any earlier state from leaking in.